The OSD manager's hide/show decision still uses stream connection states and stream status types that the streaming layer no longer matches: Negotiating, Idle and NoPeripheral, plus InternalTypes versions of AVStreamStatusBase and StreamType. The OSD should hide as soon as any stream is connected or streaming, and come back only once every stream is not connected or unused. That keeps on-screen behaviour correct while the shared stream types are in use.

Right now OSDManager sets canHideOsd when any status in streamStatuses is Negotiating or Streaming. It clears the flag and shows the OSD only when all statuses are Idle or NoPeripheral. The StreamConnectionStatus alias still points at InternalTypes.Streaming, and that enum appears to use NotConnected, Connected, Unused and similar names, with Streaming now added as value 11. Elsewhere, connection code already builds entries with StreamConnectionStatus.NotConnected. So the old names probably no longer resolve, or no longer mean what this logic assumes. I'm mapping Negotiating to Connected, Idle to NotConnected and NoPeripheral to Unused. I'm also pointing the AVStreamStatusBase and StreamType aliases at ConvertIP.Types, where the statuses now come from, rather than adding conversions inside this class.

The "mixed states change nothing" rule stays. States such as ConfigurationFailed, Disabled, Enabled or Error fall into neither branch, so they leave canHideOsd as it is. I should check that this is still acceptable and that the other aliases (AudioStreamStatus, StreamStatusBase, UsbStreamStatus, VideoStreamStatus) still fit alongside the ConvertIP base type. The nearby comments still say "negotiating" and "idle or has no peripheral", so they need rewording. Tests should pin three cases. A single Connected or Streaming stream enables hiding. All NotConnected or Unused streams clear canHideOsd before the synthetic Disconnected event. A mix of the two, or an Error state, changes nothing.